On Mono, clicking any control inside the print page reloads the page's lists. This throws away the unit the user has just picked in ComboBox4 and the chosen range options. Selections made on that page should stay put until the user leaves the tab and comes back.

Today TabPage3_Enter runs the full refill on every Enter. It opens RecA against dwmc ordered by 单位编码, toggles Y around the fill, and rebuilds the combo lists. On Windows, Enter fires once when the page gains focus. Mono seems to raise it again each time a click inside the page moves the selection between controls. So picking a radio button or pressing a button re-runs the load and resets ComboBox4 and the dependent controls. I want the load to happen once per visit to the page. A simple way is a marker kept on TabPage3.Tag: set it on the first Enter and return early while it is set. Then clear it in a TabControl1.Deselected handler, so switching away and back still refreshes the data.

I prefer this to dropping the Enter handler for a one-time load. Data probably changes on other tabs, so a refresh on each visit is still wanted. The marker has to be cleared on deselect, or the lists would never reload. I should still check whether anything else uses TabPage3.Tag. The test should pick index 0 in ComboBox4 and choose RadioButton3 with "2,7". It should then call Select on RadioButton3 and Button5 to mimic Mono's repeated Enter. Finally it asserts that ComboBox4.Text is "001 示范公司", RadioButton3 is still checked and TextBox4 still holds "2,7".